When a sale item has no component name (and no other name to fall back on), the conversion to a QuickBooks line crashes with a null reference. Such lines should still convert, carrying their description and simply leaving the item name empty, so one incomplete item doesn't stop the whole sale.

In this converter, itemName comes from saleItem.renrono__Component__c in the else branch, and the comment there already admits that a null value makes the Length check throw. Right after the 30-character clamp, the value goes into ItemRef.FullName and then into ExistingItems.ContainsKey, which would also fail on a null key. I don't want to invent a placeholder name. QuickBooks matches items on their full name, so a made-up value would probably create or match a bogus item. Leaving FullName null and keeping Desc is the honest result.

So I guard both the clamp and the dictionary lookup with a null check. A null name then skips the existing-item match, and I update the comment to match. The other converters repeat the same clamp-then-lookup pattern and need the same guards. A test should build a sale item with only a description, convert it, and assert the line's FullName is null and its Desc is "Haul away".